The string command handlers, including split, still report outcomes as plain success or failure. The rest of the script engine is moving to a vocabulary that says whether to keep running or stop on an error. Every handler should report in that vocabulary so outcomes are interpreted consistently.

The split handler reads the referenced variable with TryGetRef and the separator with TryGetAttribute at index 0. When a second attribute is present, it reads a numeric mode from it; 0 keeps empty entries and anything else drops them. It stores the pieces as an ArrayList. Any failed lookup returns WELVINIAReturn.Failure, and the normal path returns WELVINIAReturn.Success. "Success" does not say whether the runner should go on to the next node, which is what the caller actually needs to know. So I am switching the failure returns to WELVINIAReturn.Error and the final return to WELVINIAReturn.Continue. I am not keeping the old names as aliases, because two names for one outcome would let handlers drift apart again.

Every early-return path needs the new value, including the mode-attribute read. The split logic itself stays untouched. The same rename has to be made in the sibling handlers: trim, the case conversions, length, startswith and endswith, the builders, and the switch-style handler, which still passes WELVINIAScript.Run's result through. The enum and whatever code consumes these values probably need a look as well. Tests should check three things: a missing reference or separator yields Error, a valid split yields Continue, and the mode 0 and nonzero outputs are unchanged.